The skill casting code is hard to read because its locals carry meaningless names such as num, num2, num3, array, array2, flag and a counter called i. Anyone working on stage timing, hit counting or multi-target merging has to trace each variable back to its origin to learn what it holds. The same logic in a sibling skill class is being cleaned up, and this file should read the same way. Behaviour must stay exactly as it is: same stage lookup, same timing arithmetic, same targets hit and the same events reported.

The class builds its stage list by looking up ids of the form skillID * 100 + n until one is missing. It marks units around the chosen target using the target_reject_radius search. It scales the tick delta by attack speed for the attack timer and the stage clock, but not for delayed stages. It fires each stage's hits after prepare_time and then every hit_interval. In TriggerOneHit it gathers targets either from MultTargetsLogic or from FindTargetBySkillWithStage, and for targeting method 16 with a non-zero range_type it merges results and drops duplicates by reference. None of that is wrong. The problem is that every intermediate value has a placeholder name, and the same name, num, means a stage count in one method, a scaled delta in another, a distance in a third and a target count in a fourth.

My plan is a rename only, with each local named for what it holds. The constructor's num becomes stageCount. The reject-radius buffer array becomes unitIDsInCircle, and its count becomes unitInCircle. In the update method, num becomes scaledDelta, so it is clear that UpdateSkillStage gets the scaled value while UpdateDelayedStage gets the raw delta. In the stage loop, num2 and num3 become hitCount and prepareTime. The projectile flight num becomes distance. In TriggerOneHit, array and num become targets and targetCount, array2 and num2 become foundTargets and foundCount, flag becomes alreadyMerged, and the outer counter i becomes mergedCount. That last one matters most, because i reads like a loop index but is really the running size of the merged list.

I am choosing names that match the sibling skill class, which is getting the same renames for its stage-count loop, reject-radius block and scaled delta. Keeping both classes' vocabulary the same makes later comparison and any eventual sharing of code easier. I could also pull the duplicated logic into shared helpers, but that changes structure and risks behaviour, and I want this step to be purely cosmetic.

One small non-rename creeps in. The explicit (double) cast on prepare_time before multiplying by 0.001 is redundant, because the multiplication by a double literal already promotes it. That holds for any integral or float field type, and since the cast compiled, prepare_time is numeric. The result is the same value, so I drop the cast for readability. I am leaving the (double) casts on hit_interval and stage_param1 alone, since they do no harm and touching them adds noise.

The edge cases are all about names colliding. The new locals must not shadow fields or collide with other locals in the same scope. distance and targets need a quick check against members of the class. mergedCount is declared inside the else branch, while the final loop still uses m, so there is no clash. The hitCount clamp to 1 for values of zero or less, the <= hitCount - 1 bounds, and the fact that LuaCSEID_ATTACK_STAGE still gets the target array and count even when nothing was found must all come through unchanged. The existing comments that describe this behaviour stay accurate and need no edits.

Nothing else has to change, because every renamed identifier is local. For testing, the important thing to confirm is that behaviour is identical, not any new behaviour. It should compile cleanly. A deterministic battle run before and after should produce the same sequence of stage triggers, hit targets and attack-stage events. That should include a multi-target stage with targeting method 16 and overlapping search areas, to show that duplicates are still dropped and the count still matches the array.